The hint reason `ZehnTageRegelOhneFaelligkeit` has a misleading name. The hint actually fires when the original statutory due date of a tax payment is missing, not when every due date is missing. The reason should be named for what it really means, so readers of the ten-day-rule code and the hint texts do not confuse the two dates.

In `ZehnTageRegel`, the case that yields this reason is a tax payment without a statutory due date (`gesetzlich` has no value). In that case, either no due date is set at all, or the due date that is set might have been moved by a weekend or holiday extension. The user text in `EuerHinweisTexte` already says this: the original statutory due date before a possible extension is missing. Only the enum name still reads as if any due date were missing. I am renaming the member to `ZehnTageRegelOhneGesetzlicheFaelligkeit` and leaving the text and the logic as they are.

The rename has to reach every reference. That means the switch arm in the hint texts, the return in `ZehnTageRegel`, and the grouping of reasons in `EuerTaxEventFactory`. Any tests or persisted names that use the old member still need a look. If the enum is ever stored or serialized by name, a rename would break existing data, so I need to check that too. A test should confirm that a tax payment with no statutory due date still produces this reason, and that the reason still maps to the same text.